Across the project's MonoBehaviour scripts, calls to Instantiate carry redundant "as GameObject" casts. Several also wrap values in needless casts or parentheses. A local in MenuDialog is named gameObject and hides the component's own property. We want these cleaned up so the code reads clearly and IDE/analyzer warnings go away, with no change in behaviour.

In MenuDialog.createInstance the prefab is loaded through Resources.Load with an "as GameObject" cast. That cast is still needed, because Load returns an Object. The result of Instantiate(prefab) is then cast again. Since prefab is already typed GameObject, the generic overload of Instantiate returns GameObject, so the second cast does nothing. That is also true of the button instantiated in SetData. The local named gameObject hides MonoBehaviour.gameObject, which is confusing even inside a static method. I'm renaming it to obj, the same name DefaultDialog uses. In the other scripts the same cleanup applies: the Instantiate casts go, along with the int cast on Mathf.Clamp (its int overload already returns int), "!= false" on a bool, and the extra parentheses.

I'm keeping every behaviour as it is. Parenting with worldPositionStays false, the button names that get parsed back in click handlers, and the Clamp bounds of 0 and 100 all stay unchanged. No test is needed beyond confirming that the project compiles and that the dialogs still open and return their components.